The update window's main button stops responding at some stages: once the button reads "立即下载" (download now) or "确定" (OK), clicking it does nothing. Clicking should start the download and close the window respectively, so users can finish updating without getting stuck.

The left-click handler for btnBG branches on the button's caption text. It starts a check when the caption is "开始检测" or "开始下载", and it closes the form when the caption is "立即重启". The captions themselves are probably set by formControlShow.SetUpdateForm according to a numeric state, and they now read "立即下载" and "确定". Because the comparisons still expect the old strings, a click falls through every branch and does nothing. I need the comparisons to match the captions the state setter actually produces. Switching to state numbers instead of caption strings would be sturdier, but that is a larger refactor, so for now I keep the string checks and align them. I still need to confirm the exact captions inside SetUpdateForm.

In the branch where no update is found, SetUpdateForm is currently called with state 6. That state may show a caption none of the branches handle, leaving the button stuck again. Passing state 1 probably puts the form back into its initial state. I should check what state 1 displays.

A test should cover three things. With the caption "立即下载", a click should trigger CheckHasUpdate. With the caption "确定", a click should close the form. In the no-update path, the button should end up with a caption the handler recognises.